The calibration plotting code carries private helpers that nothing seems to call any more, such as the per-page station picker that chooses by GrpID. They make the page-building logic harder to follow and maintain. They should go, with plotting behaviour unchanged.

GetStations picks the stations for one page. In the calibration view menu it takes Stations[id]. When the used stations span more than one distinct GrpID, it takes those whose GrpID equals stnIdx + 1. Otherwise it takes every used station, and it returns null instead of an empty list. As far as I can tell no caller reaches it any more, and station selection probably happens elsewhere now. It sits beside several other stale helpers in related files: Get_TSGroup, SetChartVPTitles, GetNumberOfSteps, CheckFolderAutoGen, the style setters and Plot_VPGroup. Get_TSGroup even sets IsDataLoaded from IsModelLoaded, which suggests nobody has exercised it lately. I would delete them rather than fix or revive them, because a second selection path only invites drift.

Before deleting, I need a project-wide search for each name. UpdateModelPath is public, so it could have callers outside these files. For GetStations the check is only within the class, since it is private. Deletion should not change behaviour, so the test is the existing chart generation: grouped, per-station and view-menu pages should keep the same stations and titles.